Page code that calls the business-layer factories keeps casting what they return to IBLOperations, with either `as` or an explicit cast, before calling Insert, Edit, GetByID or GetAll. This is noise, and the `as` form can hide a bad conversion: it yields null, and the failure only shows up later as a null reference. The factory results and the specific business-layer interfaces should be usable directly as IBLOperations, and mismatches should be caught at compile time. Grid insert, update and delete must behave as before.

In the assessment paper parameter grid, the insert, delete and update handlers each get their business object with `PerformanceBLFactory.GetAssessmentPaperParam() as IBLOperations`. If that conversion ever failed, `objBL` would be null, and the handler would only fail later, when it calls the operation. The same pattern appears across many pages. Some use `as`, some use a direct cast, and some cast typed variables such as `IBLAssessmentPlan` or `IBLSETUPPREFIX` back to IBLOperations just to call GetByID or GetAll.

The fix is to drop the casts and rely on an implicit conversion. That only compiles if the factory return types, or the specific interfaces they return, are assignable to IBLOperations. That probably means those interfaces inherit from IBLOperations. I still need to check each factory method and interface involved. Keeping the casts and adding null checks after every `as` would also work, but it adds more code and still moves the error to run time. Removing the casts lets the compiler enforce the contract. Where the conversion is already implicit, runtime behaviour does not change, because the same object is used.

In this file, the three handlers keep their envelopes, schema objects and DataKeyValues lookups unchanged; only the line that gets `objBL` changes. The related pages in other files, including one in this same namespace, need the same cleanup, so that no leftover cast remains. The main check is that the solution builds with every cast removed. After that, a test should confirm that inserting, editing and deleting an assessment paper parameter still works, with the same success flag and messages as before.